Face views that filter by the "confirm unlinked" name ask for a state value of 10, which the face data probably never holds, so they come back empty. Views using "any face" resolve to the unnamed state when they should mean suggested faces. Both names should match the states the data actually uses.

Right now the enum gives Face_ConfirmUnlinked its own value, 10, documented as a confirmed face no longer linked to its person. The alias block below it maps the names the face views use onto the real states: Face, Named and OutFace go to Confirmed, CandidateFace and Face_Suggest go to Suggested, and Face_Any goes to Unnamed. As far as I can tell, nothing stores 10 in face rows, so any view filtering on Face_ConfirmUnlinked probably matches nothing. I'll drop the standalone member and make Face_ConfirmUnlinked an alias of FromShareFace, which is 9. I'll also point Face_Any at Suggested, because that view is meant to show suggestion candidates and not unnamed faces.

I'm keeping these as aliases rather than adding new states because the block exists to map view names onto stored states. The catch is that 10 stops being a defined value. I still need to check whether any persisted data, switch statements or Enum.GetValues and ToString callers depend on 10 or on the old Face_Any name resolving to Unnamed, since alias names don't round-trip through ToString. A test should pin Face_ConfirmUnlinked to FromShareFace and Face_Any to Suggested.